In the menu controller, the code that switches to a new menu panel has confusing names. The enum or integer argument is called a "view", while the object it resolves to is called a "panel". Each name should match what its value really is, so readers stop mixing them up.

Right now `SetCurrnetMenuPanel` takes its `EMenuCurrentView` (or int) argument as `newView`. It resolves that through `GetPanel` into a local named `newPanel`. That local is then compared against `CurrentPanel`, passed to `ChangeView`, and stored as the current panel. The naming is backwards against the method name: the identifier the caller passes reads as a view. I'll call the incoming identifier `newPanel`, matching `SetCurrnetMenuPanel`. The resolved object becomes `newView`, matching what `ChangeView` receives. The existing logic stays as it is. A similar cleanup renames the deserialized `tag` local in Character to `savedTag`.

I'm keeping the misspelled method name. The public int overload is probably wired to UI button events by name, so renaming it risks breaking those references. Behaviour should be identical: only local and parameter names change. I still need to check for any caller using a named argument `newView:`. A quick test is to navigate between menus and back via `BackView`. Transitions should still happen only when the target differs from `CurrentPanel`.